The queue-backed output stream in Garviro.Utilities cannot be used as a stream today. It declares its byte queue and wake-up event, but nothing creates them. It does not provide the members that .NET's Stream requires, and writing to it does nothing.

Code that hands this stream to something that writes output, such as a REPL session, needs three things. Writes must queue the bytes and wake anyone waiting. Callers must be able to drain everything queued so far. The stream must state plainly that it is write-only and not seekable.

Right now QueueOutputStream has only the dataQueue and hasDataEvent fields plus ReadAsync and the async plumbing after it. There is no constructor, so both fields stay null. ReadAsync probably calls helpers that do not exist yet. The abstract Stream members are missing too. The sibling QueueInputStream and SerialAsyncExecutor have the same gaps, and I am filling them the same way. Each gets a constructor and thin internal methods that return the closure objects in Garviro.REPL.UtilityClosures. Those closure classes gain constructors so they can be built directly.

The constructor creates the queue and an AutoResetEvent that starts unsignalled. Write locks dataQueue through Operators.Lock with an EnqueueBufferRange closure covering offset up to offset + count, then sets hasDataEvent outside the lock. A public Read() takes everything queued under the same lock and returns an empty array when nothing is there. ReadBody, SubscribeBody and DefaultZeroLength hand back the WaitForOutputData, PumpOutputLoop and IgnoreUnit closures for the async readers.

For the Stream contract, CanRead is false and the standard Read(byte[], int, int) throws NotSupportedException. Callers should drain through the parameterless Read. Seek and SetLength also throw, Position reads 0 and throws on set, and Flush does nothing. Length reports dataQueue.Count without taking the lock, so it is only a snapshot.

One edge case needs care. A zero-count Write still sets the event, so a waiter wakes up and finds nothing. That is probably why the subscribe loop takes a zeroLength callback.

Tests should check the following:
- Writing a sub-range queues only those bytes, in order.
- Read() returns them once and then returns an empty array.
- ReadAsync with a delay returns data written after it started waiting.
- The unsupported Stream members throw.